Creating a method stores a record that is not tied to the topic's web service, and copying a method with parameters does not yield independent parameter rows for the copy. Both should produce complete new records without disturbing the source method or its parameters.

When a method is created, the code builds a fresh Method DTO and sets only its name and method name. WebServiceId stays at its default, so the new row is not linked to the topic's web service. That link probably matters for the WebService-to-Methods relation and its cascade delete. I copy topic.WebServiceId onto the DTO and update the comment, which claims name and method name are the only values set.

In the copy path, topic.Id is zeroed so CreateAsync inserts a new method. The parameters in topic.Params still carry their original Id and MethodId, so the insert probably collides on parameter keys or points them back at the source method. I zero both on each parameter rather than building new parameter objects. That keeps every other field, and EF should fill in MethodId through the Params navigation when it saves. Params can be null, so the reset must tolerate that. A test should copy a method that has parameters and check two things: the original keeps its parameters, and the copy gets its own new ones. It should also check that a newly created method carries the topic's web service id.